The player-session test helper builds its own session by hand: it sets the token pref, builds GameDataManager and New_LevelManager, and forces the user id. That means tests don't run the session the race scene actually starts. Some tests also have to add their own AudioManager. The helper should start the real race session, with the profile loaded from the back end, so the tests exercise real setup.

Right now StartSession writes "tok-racer-1001" into PlayerPrefs and builds a GameDataManager wired to Link(). It hard-codes DataHolder.data._id to "u1001", calls PlayerDataUpdate, and then activates a New_LevelManager. So the id comes from the test, not from the back end, and any other objects the race scene normally creates are missing. That is probably why TimeAttackTests adds an AudioManager itself. The test's hand-rolled wiring can drift from RaceScene and hide real bugs.

I'll have the helper call RaceScene.StartSession(Link()) and then call PlayerDataUpdate on GameDataManager.instance. It keeps the Engine.Tick and returns the instance. That way the profile, including the id, comes from the back end. I need to confirm that RaceScene.StartSession sets up the token, the level manager and AudioManager, so that TimeAttackTests can drop its own AudioManager. Tests should check that the loaded profile has the expected id without any override.